The Kraken child boss registers its attacks with the phase system under bare integers (1 through 9). Nothing in the code says which number means which attack, so designers configuring phases and anyone reading the registration have to memorise the mapping. It is also easy to mismatch a number with an attack. The other bosses are getting the same clean-up. I want the Kraken's registrations to refer to attacks by readable names, with the existing numeric ids and runtime behaviour left exactly as they are. Phase data that already exists must keep working unchanged.

Right now InitBossPhase calls bossPhase.AddAttackMethod with literals. 1 is DoAttackThrowing, 2 is DoAttackCloseRange, 3 is DoNormalThrowInk and 4 is DoAttackPowerJump. 5 and 6 are DoAttackMultiThrowing with 2 and 3 throws, 7 is DoAttackThrowingThenPowerJump, 8 is DoThrowInkThenPowerJump and 9 is DoThrowInkThenThrowRock. The registrations are not even in numeric order, and that makes the mapping harder to follow. I'll cast members of a BossKrakenAttackType enum to int instead. The member names will describe the attack, for example Attack_Throwing_x2_Times and Attack_Throw_Ink_then_Power_Jump. BossTrump and BossIronMan are getting the same treatment with their own skill enums.

The key constraint is that every enum member must carry the same integer the literal had. Phase configurations are probably serialized with those numbers, and any shift would silently swap attacks. I have to check the enum's declared values against the table above rather than trust declaration order. This matters most for 8 and 9: Attack_Throw_Ink_then_Power_Jump has to be 8, and Attack_Throw_Ink_then_Throwing has to be 9. I'm keeping the int cast because AddAttackMethod takes an int. Changing its signature would ripple through every boss and through the phase data. I'm also keeping the lambda wrappers for the multi-throw variants, since they pass an argument.

While I'm in the file I'll inline two single-use locals. In ThrowingRock, origin goes away and rockOrigins[indexOrigin] is passed straight to CreateThrowProjectile after the existing Mathf.Clamp. In the power-jump rock loop, position goes away and GetRockSpawnPosition() is passed directly to CreatePowerJumpRock. Each is evaluated once per call in the same order, so behaviour is identical. The same tidy-up applies to the throwing helpers in BossTrump and BossAllyTrump.

A test should assert that the enum's integer values for the Kraken are exactly 1–9, with the mapping above. A further test should check that after InitBossPhase each id dispatches to the same attack as before. That is especially worth doing for 5/6, which differ only by throw count, and for 8/9. I'll also confirm that PrepareSkillInfos still sees the same set of ids.